The unit evolution master cannot tell us which rebirth evolutions use a given set of evolution materials. The test matchmaking pages need these rows to work out which ★5 units are rebirth targets. Without that lookup, each caller has to scan and filter the table itself.

The evolution master access class has a generic data getter and an asynchronous getter for the whole list. Nothing filters rows by material list id or by evolution type. A caller with a list of UnitEvolutionMaterialMstRecord entries would have to loop over GetAllList and compare ids by hand. The new unit master lookup, which takes evolution rows and keeps the rarity-50 units, needs exactly these rows as its input.

I'll gather the materials' evolutionMaterialListId values into a HashSet, then do one FindAll over GetAllList. A row matches if its id is in the set and its evolutionType equals EVOLUTION_TYPE_REBIRTH_EVOLUTION. This costs one pass over the table, where a nested search per material would cost one pass each. Duplicate material ids simply collapse in the set. An empty material list returns an empty result. A test should check both conditions: non-rebirth rows with a matching id are excluded, and rebirth rows with a non-matching id are excluded too.